The test helpers for reaching the configuration menu without a meter are duplicated. ConfigurationTests has its own private routine, and PageRuleTests repeats the two button clicks inline. Any test that needs the offline path should get it from the shared Wizard test helper, so the sequence lives in one place and stays consistent.

Today the path from the intro screen to the offline menu exists in two versions. ConfigurationTests has a private Offline(w As Wizard) that clicks btnAvanti, then btnOffline, and asserts that the screen is MENU_CONFIGURAZIONE. PageRuleTests' NewConfiguration clicks the same two buttons with no assertion at all. If the intro or connection screen changes, both need editing, and the PageRuleTests copy would fail later and less clearly. The Wizard class already holds shared navigation. It has a connected-path helper that waits for MENU_CONFIGURAZIONE, and it exposes F, Screen and Messages. So I'll put the offline sequence there as an instance Sub with the assertion. I won't make it a shared module function: the instance already owns the form.

The offline path seems to involve no meter traffic, so I'll check Screen directly with Assert.Equal rather than polling through WaitFor, as the private version already did. Then I'll drop the private helper in ConfigurationTests and switch its three callers to w.Offline(). PageRuleTests' NewConfiguration will call w.Offline() before btnNuovaCfg, which also adds the screen assertion there. MissingDefaultFileIsReported deletes default.s203tad before going offline, so the helper must not touch that file.